In the Excel add-in's cell handlers, several local variables have misleading or meaningless names. In the cheque handler, for example, a variable named `columna` actually holds a row. This makes the validation code hard to follow. The names should describe what the values are, and behaviour should stay exactly the same.

In the cheque handler, the range is built from the row number after the last '$' of cellAddress, minus one, and is passed to GetRange with "L" and "B". So it covers one row of the entry table, not a column. Yet the variable is called `columna`. That range is read into cellValues and handed to Validators.ValidateCheque, and the wrong name invites someone to misread which cells are being validated. I'm renaming it to `fila`, which matches the Spanish naming used across these handlers, and updating both places it is used. Nothing else in the method changes.

The same confusion exists in the sibling handlers, so I'm fixing them together for consistency:
- `c8`/`arrC8` become `transferencia`/`values`.
- `cells`, `arrList` and `dataValidationList` become `polizas` or `cuentas`.
- Counters like `test` and `columnCount` become `rowCount`.

This is purely a rename, so no new tests are needed. The existing validation tests should pass unchanged, and the project should simply compile.